A lost Hard run that was started from the basement portal does not end properly. In the scene the tests build, the HUD never shows the gold picked up during the run. The game-over window also breaks off before showing the whole reward when the stage gave no gold box coins, because those count fields are hidden at that point. I want the full path to work: pick up gold, die on the last life, see the complete reward, and return to the basement. The basement should show the mode text, the medal won added to the HUD's honor count, and the diamonds.

When a run is lost, the game-over window fills in its reward list item by item. If a row should not be shown, as with item1 when there is nothing for it, the code deactivates that row first. It then writes the counts with GetComponentInChildren<Text>(). That call skips inactive objects, so for a hidden row or a hidden count it probably returns null. The method then most likely throws before it reaches the later steps, including setting rewardMedal and rewardGold. That fits what I see: with no gold box coins, the reward display stops part way. The fix is to pass true to the lookups that can land on hidden text: the extra count in item0, the gold reward in item1, and the extra count in item2. The hidden fields then get their values, reading 0 here, and the rest of the setup runs. I could guard each lookup for null instead. But writing the value into the hidden text is simpler, and it keeps the field correct if the row is shown later.

The HUD side is a gap in the test scene. The scene builder creates GameUI's TopPanel children but no Gold/Text or Soul/Text nodes, so nothing can display the run's gold or the basement's diamonds. I will add those two nodes the way the health values are already wired: a one-way UnityWeld binding from GameUI.Gold and GameUI.Soul to Text.text, going through the int-to-string adapter. I prefer this to writing the text from code, because the test then checks the binding that actually carries the value. The honor count animates a medal flying to the HUD, and that probably needs real RectTransforms. So GameUI itself and the Rongyao "Image (4)" node should be built with a RectTransform rather than a plain Transform.

The test follows the player's path. It prepares an account with 5 medals, selects hero 10001, picks up the SwitchGameMode prop, and enters through the portal. It then waits for chapter index 1 with more than one room. To get a known gold amount, it spawns creep 1001 next to the hero, gives it a GoldStat of 17, and kills it. The HUD gold must then read "17".

Next the test sets RemainingLife to 1 and kills the hero so the game-over window opens. Stage 1-0 should show 10 normal box coins in item2 and "0" in item0's hidden count. The hero's quality should still be 1. After the OK button, the basement comes back. Its ModeText should equal the translated "Normal" plus "mode", the honor count should animate to "6", and the diamonds should read "100".

The timing-dependent parts, such as the gold pickup, the reward list and the medal animation, each wait in bounded RunUntil loops rather than being checked in a single frame. The whole test sits in a try/finally so that GameSceneSetup.End runs even when an assertion fails.